Two spots in the enemy code have explicit casts that do nothing. One is the pool-return callback being assigned to OnPoolObjectReturn. The other is the per-level status value being stored into _status. They add noise and compiler/IDE warnings, so they should go without changing behaviour.

The pool-fetch initialiser assigns onPoolObjectReturnCallback to OnPoolObjectReturn through a cast to OnPoolObjectReturnDelegate<Enemy>. The status loop casts the result of _definition.GetLevelStatus to float before storing it in _status[i]. Both casts look redundant. The callback parameter is probably already typed as OnPoolObjectReturnDelegate<Enemy>, and GetLevelStatus probably already returns float, matching the element type of _status.

Before dropping them I still need to confirm both signatures. If the parameter were a base delegate type or object, the assignment would stop compiling. If GetLevelStatus returned double, removing the cast would fail, because double does not convert to float implicitly. If it returned int, the value would still widen implicitly, so behaviour stays the same either way. The compiler itself is the real check here. I will leave `types = 0` and the rest of the loop alone. A test that fetches an enemy from the pool and reads its level statuses should produce the same values as before.